The guild-war test for a leader declaring war on a castle stops once the declaration shows up. Nothing yet checks what the siege map's battle button does while the guild has a target but the siege is not open. That button should show a tip that the siege has not begun and leave the battle panel closed. This behaviour should be pinned down so that later changes cannot break it without notice.

Today ALeaderDeclaresWarOnACastle declares war on a level‑1 city, checks that the castle's PanelInfo shows "Your guild has declared war on this castle." and lists Eagles. It then closes the info, returns to CorpMainPanel and disbands the guild. Between closing the info and returning, I want to tap PanelBtn/BtnBattle on the siege map. As I understand it, dict_fix_activity.csv holds no window for the siege. With the siege closed, the button should put up a TipPanel reading "The siege has not begun: come back when it opens." and PanelBattle should not exist. I won't add a siege window to the data just to reach the open state. While the siege is open, the guild's members could neither quit nor be managed, and the rest of this test disbands the guild through the manage panel.

The test asserts the tip text with Contains on Script.Show("TipPanel(Clone)") and falls back to an empty string, so a missing panel fails with a clear message and not a null error. It asserts Null on Script.Show of the PanelBattle path. The existing tap of Return still follows, and so does the disband flow. I also extend the comment above the test so it mentions the battle button, and I note in a comment why the open state is not tested.